After one change is made in the system data base, the history window's menu links draw badly under Mono. Each link loses about half of its first letter, and "Развернуть всё" is not drawn at all. The data base editor's own links were already fixed to draw whole, beginning at their padding. The history window's menu should match: every link from "Развернуть всё" to "Сортировать изменения по убыванию даты" should be drawn in full, with its text starting at its padding. The spacing between the links should stay as it is today.

In the history window, each menu link in pnMenu has a uniform Padding(5), with no padding on the panel itself. Under Mono, LinkLabel clips the text to a link area that lies a second padding (plus the TextAlign offset) inside the control, as the existing test comment notes for the data base editor. A 5-pixel left padding therefore cuts into the first glyph. For "Развернуть всё" the clipping apparently leaves nothing visible. The editor's links were fixed by making the text begin at the padding, and the history menu needs the same result.

I will move the horizontal inset off the links and onto the container. pnMenu gets Padding(5, 20, 0, 0), and each link gets Padding(0, 0, 5, 10). The left edge of the text then sits at the link's own left edge, so Mono's extra offset has no left padding to double. The panel's 5-pixel left padding keeps the links visually indented as before. The vertical total per link stays at 10 (formerly 5 + 5, now 0 + 10), which preserves the spacing between rows. The right padding stays at 5. I prefer this to drawing the links myself, because the links probably stack by docking, so the panel padding applies to all of them uniformly. The 20 at the top of the panel is a spacing choice I still need to check visually. The designer shows the five toggle links. The expand and collapse links need the same padding treatment, and I still need to confirm that in the designer.

The test should reach the history window the way a user does. In the system data base editor I click the "Кронштейны" table link. In the table editor that opens, I set A1 on the first BracketDB to 3.3 and press btOk, so there is one change. Then I click btChangesHistory. The history window probably only shows its menu links when there is history, hence the change. In the history window I walk pnMenu's LinkLabels ordered by Top. For each one I record its text and whether the drawn text's left edge minus Padding.Left is at most 3, then close the window. The form handler returns false for any other form, so unrelated dialogs are not swallowed.

One edge case is in the `drawn` helper itself. A link that draws nothing, as "Развернуть всё" does today, gives an empty point list, and Min would throw. The test would then report an exception instead of the real failure. Defaulting the empty sequence to the link's far corner (Width, Height) makes an undrawn link yield a rectangle whose Left is far from its padding, so the check reads False.

The expected list keeps the four editor entries and appends the seven history links in order, each ending in True. This pins both that every link draws and that each one begins at its padding. The doc comment gains a sentence about the history window.